Two helpers that drive the movie's pitch-shift filter have misleading names. The wrapper that switches the pitch filter on or off is called as if it enabled the whole movie. The server command handler that forwards the pitch flag is named as if it handled muting. Readers and callers get the wrong idea. The names should say that these toggle pitch shifting.

Today SetMovieEnabled takes a CMovie pointer and a bool. It reads the CPitchShiftFilter pointer at offset 36 of the movie and passes the bool to SetPitchEnabled. It touches nothing else on the movie, so "enabled" here only ever means pitch shifting. ApplyMuteCommand reads the Param pointer at offset 48 of the CMovieServer. It turns the nonzero test of the byte at offset 4 into a bool and hands that, with the CMovie at offset 32, to the same wrapper. Nothing in it mutes audio. Its own doc comment already says it turns the pitch filter on. I am renaming them to SetMoviePitchEnabled and ApplyPitchCommand. Offsets, the nonzero test and the call into SetPitchEnabled stay exactly as they are.

Renaming is enough. Changing what the functions do would be out of scope, since the behaviour is already correct for pitch. The doc comment on the command handler has to name the new wrapper. The MultiMovie SetConstPitch comment also names the native function and needs updating. Every other caller of the two old names in the project still needs a search, because any leftover reference breaks the build. A test should check that a nonzero flag byte enables the pitch filter and a zero byte disables it, as before.